The menus only respond to the numeric keypad. The main menu accepts only NumPad1–NumPad6, and the category prompt for a new docente accepts only NumPad1–NumPad3. Pressing the digit keys on the main keyboard does nothing: the main menu just redraws, and the category prompt keeps waiting. Users on laptops without a keypad, or with Num Lock off, cannot use the program at all. The top-row digits should choose exactly the same options as the keypad digits, in both the main menu and the category prompt.

Both menus switch on the ConsoleKey that Console.ReadKey returns, and they match only the NumPad members. When a user presses "1" on the top row, the key comes through as ConsoleKey.D1, which matches no case. In the main menu that falls through to a redraw. In the category loop the key is ignored and the loop keeps waiting, because the flag that ends it stays set. The existing comments say this outright, so it is deliberate, but it makes the program unusable without a keypad.

The simplest fix is to stack a D-key case label above each NumPad label: D1 through D6 in the main menu and D1 through D3 in the category prompt. Each pair then shares one body with no duplicated logic. I could match on KeyChar instead, which would also handle both keyboards. But every other case, such as Escape, is already written against Key, and mixing the two styles would be inconsistent. Stacked labels keep the existing structure. Escape and any unrecognised keys behave exactly as before. I also need to rewrite the two comments so they describe the new behaviour.

A test should drive the real program the way a user does. That means running it in a terminal, sending top-row digits, and checking what appears on screen. The test should add docentes by pressing "1", pick categories with "2" and "3", and cancel one entry with Escape at the category prompt. It should then list with "4" and check the rows and their order, save with "6", and leave with Escape. The register should load again afterwards. Using the typed digits, not keypad codes, pins down the new behaviour in both menus.